Saving to the cloud leaks memory and acts oddly. Each save leaves its screenshot texture alive, and the cover image has a fixed size that ignores the screen. Each time the conflict panel opens, its button loads the save once more. Saves should clean up after themselves and load once per click.

Today the cover-image path calls getScreenshot, encodes the result to PNG and then drops the reference. A Texture2D is a native object, so it is not reclaimed until it is destroyed explicitly, and every cloud save leaves one behind. getScreenshot also allocates a 1024×700 texture, whatever the screen size. It computes cropX and cropY as a sixth of the screen, so the region it means to copy is probably cropX*4 by cropY*4. I still need to check that against the ReadPixels rect. Screen.width / 6 is integer division, so the int cast of those products loses nothing. Separately, the conflict panel's first-child Button gets another AddListener on every show. OpenSavedGame therefore runs once per time the panel has ever been opened.

I will destroy the texture straight after EncodeToPNG, because the bytes are all the builder needs. I will size the texture from the crop values. Before adding the listener I will clear the old ones with RemoveAllListeners, rather than keeping a handle to one delegate. The callback and game change on each show, so a handle would be awkward. The static Screenshot helper holds a tempScreenTexture that it replaces and clears without destroying, so it needs the same cleanup. A test should pin down that opening the panel twice and clicking once calls OpenSavedGame a single time.